When a device-independent bitmap uses a 40-byte info header with bitfields compression, the file we build from it points to the wrong pixel-data offset, so the saved or loaded image comes out shifted or garbled. Separately, converting a DIB into a drawable bitmap leaks a temporary GDI bitmap on every conversion. Both should be fixed.

The file header's bfOffBits is computed now as the file header size plus infoHeaderSize plus four bytes per biClrUsed entry. That suits plain RGB DIBs. But with biCompression set to 3 and a 40-byte header, three DWORD colour masks follow the header before the pixels. The offset then lands 12 bytes short, and readers take the masks as pixel data. Larger headers (V4/V5) already hold their masks, so I add 12 only when both conditions hold, rather than whenever biCompression is 3. A test should build a bitfields DIB with a 40-byte header and check that bfOffBits equals header sizes plus 12. It should also check that a V5-header bitfields DIB gets no extra bytes.

In the copy path, GetBitmap(convertedBitmap) is passed straight into DrawImage and never disposed. That probably leaks a GDI handle on each call. I wrap it in a using next to the Graphics so it is freed once the draw finishes, and the rest of the flow stays as it is.